The loop that builds the keyword source text from a program's extended event descriptors uses the meaningless variable name item1. This makes the code harder to read and review. Readers should see at once what each iteration holds, and the behaviour must stay exactly the same.

The loop walks NetEPGItem.Item.ExtendList. For each ExtendedEventDescriptor it appends its ItemDescriptionChar and ItemChar to extDescription, each followed by a newline. The loop variable is item1, which says nothing about what it holds and reads like a leftover counter. The surrounding work renames similar placeholders, such as obj1 and obj2 becoming x and y in the CompareInner comparers, and info2 becoming messageKey. Renaming it to extendedDescriptor matches the type and what the loop is for. I could instead rewrite the concatenation with a StringBuilder or string.Join. That would risk changing the exact output, including the trailing newline after each descriptor that the comment's example "A B Cast\nX\n" relies on, so I only rename.

Nothing else refers to the loop variable, so no other code needs updating. A test should keep the documented output fixed: title "A", detail "B" and one descriptor ("Cast", "X") should still produce "A B Cast\nX\n". An empty ExtendList should still leave only the title and detail, each followed by a space.